The weapon item's progress bar calculation carries a redundant cast, one of several leftover noise patterns across the UI and manager scripts. These make the code harder to read. The goal is to strip the clutter so behaviour stays exactly the same and the code reads cleanly.

In WeaponItem, when the weapon isn't maxed, _Slider.value is set by dividing GetWeaponCnt by GetWeaponUpgrade, with both operands cast to float. Casting the numerator alone already makes the division floating-point, because C# promotes the other operand. So the cast on GetWeaponUpgrade is redundant. I drop it and keep the numerator cast. That cast is the one that matters: if both were integer, the division would truncate and the slider would snap to 0 or 1, and the `>= 1.0f` check would change meaning.

This is the same sweep I'm making elsewhere: redundant float casts in RebirthMgr, `as GameObject` after Instantiate, and a needless temp in CommanderItem. A zero upgrade value gives the same float division result as before. A test should confirm that, say, a count of 3 against an upgrade of 4 still yields 0.75 rather than 0.